If a user cancels while the model-specific or latest XML is being downloaded and that download fails, the cancel state is never reset. The next download request is then refused. A cancel that ends in an error should still leave the process ready for a later call.

In the online process, two methods return DownloadSetupResult.Error straight away when DownloadModelLatestXML(deviceID) or DownloadLatestXML(latestType) returns null. A cancel usually surfaces as exactly that null. On these early returns IsCanceling stays true, and the process then probably refuses every later call. ExecuteLatestDLProcess already handles this by clearing IsCanceling before it returns, so I follow the same pattern here. On each null-return path I check IsCanceling and set it to false before returning Error. That keeps the behaviour the same across entry points.

I thought about resetting the flag at the start of each entry point. But that could wipe out a cancel requested just before the call, and it would differ from the existing handling. The result stays Error, so callers see no change. A test should cancel during each XML download, check that Error is returned, and check that a following call runs normally.